When a sales order line carries a campaign code, changing its quantity brings back the matrix discount on top of the campaign price. Changing or setting the campaign itself gives zero discount, so the discount on a campaign line depends on which field the user edited last. A campaign line should always have zero discount, whatever the edit. A line with no campaign should keep its quantity-based matrix price and discount. The order-entry screen should follow the same rule.

Today ResolveMatrixValues takes a flag. The CampaignCode setter passes true, and that path zeroes _DiscountRate when a campaign is set. The Quantity setter passes false, and that path always takes the matrix Discount from getMatrixValues, even on a campaign line. The existing comment says the quantity case applies the matrix discount on purpose, but that is exactly the inconsistency: the price comes from getCampaignPrice, yet the discount is stacked on it only after a quantity edit. The fix is to drop the flag and keep a single rule. A blank (or whitespace-only) CampaignCode gives the matrix discount for the current quantity. Otherwise the discount is zero. Both setters then call the parameterless method.

I considered keeping the flag and passing true from Quantity. That would leave a parameter whose two branches no longer differ in any meaningful way, so removing it is cleaner. The price logic, the direct writes to the backing fields and the manual RaisePropertyChanged calls stay as they are. The order-entry code has its own copy of this calculation, and it also applies the matrix discount unconditionally. It needs the same campaign check, using Campaign.Trim() there. Tests should cover three cases: a campaign line whose quantity changes keeps zero discount; clearing the campaign to blank restores the matrix discount; and a non-campaign line picks up the new matrix discount when its quantity changes.